The weapon choice controller does not build. Its subtype priority table refers to the fist and submachine-gun families by names that the weapon subtype set no longer uses, while other code and the weapon catalogue already use the current names. Weapon switching and ordering in the choice UI cannot work until the names agree. The controller should refer to the families by their current names and keep the same priority order: fists first, then knife, bat, assault rifles and so on, with rocket launchers last.

InitPriority fills two tables, priorityToSubtype and subtypeToPriority, by calling Int() on WeaponsSubTypes members. It uses Fists and SubMachineGuns, but the WeaponsSubTypes enum now declares FISTS (0) and SUBMACHINE (4). The catalogue builds its fist and Stack 1798 entries with those names, and CharacterCombat compares against WeaponsSubTypes.FISTS. So this file is the odd one out, and the compile error comes from naming only, not from any change in the values.

I could rename the enum members back to Fists and SubMachineGuns, or add them as aliases. Renaming would break the catalogue and CharacterCombat, which already use the new names. Aliases are worse. WeaponStaticData sizes CountSubtypes from Enum.GetValues(typeof(WeaponsSubTypes)).Length, and duplicate values would make that count too high, so the category list would be sized wrongly. The right fix is to change these references to FISTS and SUBMACHINE and leave the enum alone.

The priority order stays as it is; I am only swapping two names in each table. subtypeToPriority is indexed by the enum's integer values, so a subtype that is missing from the table would silently get a default priority. After this edit I want every enum member to still appear in both tables. CharacterCombat already treats Knife and Bat as melee instead of checking a MELEE family that is gone. A test should check every subtype in both directions: subtypeToPriority maps it to a priority, and priorityToSubtype maps that priority back to the same subtype. It should also check that fists sit at priority 0 and SUBMACHINE at priority 6.